The find bar form stops compiling once the map geometry types are in scope alongside the drawing types. Wherever it places its controls or works out its own screen position, it writes a bare `Point`. That name now probably resolves to the map's own point type, or becomes ambiguous, instead of the screen pixel point. The find bar must build again. Its filter combos and labels, instruction label, expression box and Find button must lay out and position exactly as they do today. The same screen-position code is being made consistent across the other forms that hit this clash.

The find bar lays itself out in pixels. When filters are built, each filter combo and its label are placed at `tbExpPosX` with `_startFilterY` and `_startFilterLblY`. After the filter loop, `lblInstructions` and `tbExpression` follow the last filter. `btnFind` sits `_findBtnOffsetX` to the right of the expression box, and the form width is set to keep `_endWindowOffsetX` beyond the button. The reset path puts `lblInstructions` and `tbExpression` back at `_startFilterX`. The show routine asks `FindControlPosition` for a location relative to `SharedData.RasMapper.pic` and assigns it to `Me.Location`. Every one of these sites constructs or declares a plain `Point`.

The trouble is the name `Point`. The plotting code now exposes pixel conversion that takes a map-side `Point` as input and returns `System.Drawing.Point`, so the project clearly has a non-drawing type called `Point` reachable through its imports. In this file the bare name probably resolves to that type, or the compiler reports it as ambiguous. Either way, assigning to `Control.Location` or `Form.Location` no longer type-checks. Nothing about the layout logic is wrong; only the type reference is.

I could add an import alias at the top of the file, or try to narrow the imports so only the drawing `Point` is visible. An alias hides which point is meant at each use. Trimming imports risks breaking other references in this partial class, and in its designer half, that rely on the same namespaces. Spelling out `System.Drawing.Point` at each use is verbose, but it is unambiguous. It also matches how the hillshade compass and the velocity arrow drawing are being fixed at the same time, so I'll qualify every occurrence: the `New Point(...)` constructions, the local `pt` in the show routine, and `FindControlPosition`'s return type and local.

`Size` and `SizeF` stay unqualified because nothing indicates they clash. I still need to read the rest of `FindControlPosition`, past its opening lines, for any further bare `Point` use, such as an offset or a `PointToScreen` result held in a typed variable. The same goes for the designer partial of `FindBar`. Since `pt` feeds `Me.Location` directly, it has to be the drawing type; an implicit widening from the map type would be wrong even if it happened to compile. The arithmetic is untouched: `btnFind.Location.X` still adds `tbExpression.Size.Width` and `_findBtnOffsetX`, and the width still adds `_endWindowOffsetX`.

The main check is that the project builds with the map types imported. Beyond that, a UI test should pin down the layout. With no filters, `lblInstructions` and `tbExpression` sit at `_startFilterX`. With filters, they move to the running `tbExpPosX`. After either build or reset, the Find button's left edge equals the expression box's right edge plus `_findBtnOffsetX`, and the form width equals the button's right edge plus `_endWindowOffsetX`. The bar should also still open at the position `FindControlPosition` computes from the map picture box and its owner.